Reading the score in GameController is cluttered with explicit (int) casts of the ObscuredInt field, in the speed-up logic and in GetScore, and the doc comment says those casts are needed. Since ObscuredInt converts to int implicitly, the casts are noise. The score code should read plainly, and the comment should match.

Today score is an ObscuredInt. Every read casts it with (int): the speed check that compares it against 50, the timescale formula 1 + (score − 50)/450, and GetScore's return. The summary comment claims reads must cast it back. The conversion is implicit, so the casts add nothing. I drop them and reword the comment to say it converts back to int implicitly. The behaviour should stay the same. In the comparison, score > 50 converts to int before comparing. In the formula, score − 50 still converts to int first, and that int is then divided by the float 450f, so there is no change to the integer-then-float arithmetic. GetScore returning score converts it implicitly too.

Changing from explicit to implicit conversion could alter which operator overloads get picked. I should still check that ObscuredInt's operators with int operands give int results and not ObscuredInt, though the division by a float forces a numeric path either way. The same cleanup of redundant casts runs alongside in the object pool and shop code. A test should pin down that the timescale is 1 at scores up to 50, 1.5 at 275 and 2 at 500, and that GetScore returns the stored value.